Camera shake misbehaves. When shakes come in quick succession, the amplitude keeps growing whenever the combined multipliers are above 1. With the shake mode set to None, any new shake also wipes out a shake already in progress. Each new shake should instead be scaled on its own, and the stronger shake should win.

Right now Shake takes the max of _currentAmplitude and the raw amount, then multiplies that result by overallAmountMultiplier and the mode multiplier from ShakeMultiplierFromMode. The multipliers therefore also hit the amplitude already in flight, which was scaled on an earlier call. That double scaling is the cause. With a product above 1, each call inflates it. With None mode, where the multiplier is 0, a call sets the amplitude to zero and cancels any shake still running. Moving the scaling so it applies only to the incoming amount fixes both cases. The max then compares two values on the same scale.

Edge cases: in None mode a new shake now adds nothing and leaves an existing amplitude untouched. A weaker new shake no longer lowers a stronger running one. The angle logic stays as it is. A test should call Shake repeatedly with a multiplier product above 1 and check that the amplitude stays at the scaled amount. A second test should check that None mode leaves the prior amplitude alone.